Across the BLL layer, short references such as EnumList.ControlDateToExportSubSystemToDocument, SubSystemType, GuidGeneratorMode and DocumentStatus no longer resolve cleanly to the enums and lookups that BLLCommon provides. Every such reference should point unambiguously at BLLCommon's definitions so the project builds again. Runtime behaviour must stay exactly the same.

In this file, document creation compares controlDate against EnumList.ControlDateToExportSubSystemToDocument.Check twice. The first comparison decides whether the maximum-date check runs for non-note documents. The second is passed as the date-control flag to CreateDocumentXMLRelation. Both rely on EnumList resolving to BLLCommon's nested type. That is probably no longer guaranteed: another EnumList may now be in scope, or the way these names were brought into scope may have changed. The compiler then either fails or binds to the wrong type.

I prefer writing the full BLLCommon.EnumList path at each use over adding a using alias. An alias could collide again or hide which definition is meant. The same qualification has to go into the sibling BLL classes, which use ControlDateToExportSubSystemToDocument.NotCheck, SubSystemType, GuidGeneratorMode, SummaryType casts and the DocumentStatus lookup. DocumentStatus.GuidNote in this file stays as written, although I should still check it binds to the intended type. Only name binding changes, not logic. A test should confirm the project compiles, that Check still enforces the max-date rule for non-note documents, and that NotCheck still skips it.